When a row shows a cell's check box or radio group and that control is larger than its cell, the part outside the row is clipped and can't be seen. The row should always be big enough to show these controls in full, so users can see and use them.

The row's size is worked out in AdjustSize purely from the layout: rs.Width times UnitWidth and rs.Height times LineHeight, multiplied by the record count along the horizontal or vertical axis, plus one. The laCheckBox and laRadioGroup controls are parented to the row and placed at the cell's location, but their own size comes from their content. When a radio group's options or a check box's caption run past the cell, the row's client area clips them. So after computing w and h, I'll walk this.Controls and widen w and heighten h to each laCheckBox or laRadioGroup's Right and Bottom. I'll skip other child controls because I only mean to fix these cell-specific ones. Otherwise a stray editor could inflate the row.

Growing the row, not shrinking the control, keeps every option visible. Because the controls are positioned when input starts, I also call AdjustSize right after setting own.Location, so the size follows the new position. Whether the parent container reflows when a row grows still needs a look. A test should place a radio group wider than its cell and check that the row's Size covers its Right and Bottom. It should also check that rows with no such child keep the computed size.